The conversion code in this WinForms form is harder to follow than it needs to be. Two branches create a TextAbsorber that nothing ever uses. The no-page notice builds a message object through a throwaway variable even when no handler is attached. Variables are named vaguely or misleadingly: tmpPath, arr, and JpgFile, which also names BMP, TIFF, WMF and other outputs. I want this tidied so that someone reading the split-range and image-export paths can see what each value means. Output file names, folders, progress values and messages must stay exactly as they are.

The form has several conversion paths. Two of them, in the else branches near the top, start by constructing a TextAbsorber and then go straight to the page-count check against intFnum without ever using it. The no-page notice localizes a message, copies it into strData, wraps it in an ErrorMessageArgs, and only then checks whether the ai handler is attached. FileToIMG and the office-to-PDF routine both save outPath into tmpPath, split pageRangeSave on ';' into arr, and point outPath at each part in turn. The per-page image loops build a path stem called JpgFile and append an extension that depends on Fconstant.pictureFormat.

None of this is wrong, but the names mislead. tmpPath is not temporary. It is the base output path that the loop keeps extending and that has to be restored at the end, because outPath is a field other code reads. arr holds page ranges. JpgFile is the stem for every format, not a JPEG. So I'll rename these to baseOutPath, ranges and baseName and update the comments that mention tmpPath, so the comments still point at a real variable.

The unused TextAbsorber instances should go. They allocate an object per conversion and suggest a text-extraction step that doesn't exist. Its constructor probably has no side effects anyone relies on, but I should check that nothing later in those branches expected one to exist. For the notice, I'll create the ErrorMessageArgs inline inside the null check on ai. The handler still gets the same text, and no ErrorMessageArgs is allocated when no one is listening. I could have kept strData for readability, but it only duplicated noPageTips.

I considered going further and pulling the duplicated split loop, with its 95-point progress slicing and the cap at 99, into one shared helper, or replacing the format switch with a lookup table. Both would change structure in code that has no tests pinning its behavior, and the rename alone gets most of the readability. I'm keeping this to local renames and dead-code removal so the control flow stays identical: the same startBar and endBar arithmetic, the same cap at 99 so only the final update reaches 100, and the same restore of outPath after the loop.

Edge cases are about not breaking what already happens. baseName must still be built exactly as fileSavePath plus FilePreName plus the g19 separator plus the page number. The TIFF and WMF cases still write the BMP intermediate beside the target, re-encode it, dispose the Bitmap and delete the BMP, all with the renamed stem. strfile still stays empty when the format matches no case. In the split loop, ranges[x] is still rewritten by Fpagenum.strMergeNum before being appended to baseOutPath and passed on to FileToIMG, PptToPDF, XlsToPDF or DocToPDF. The outPath parameter of the inner FileToIMG overload still shadows the field, as it did before. With TextAbsorber gone, its using directive may be unused elsewhere in the file, which I should check rather than assume.

A test, or at least a manual run, should confirm that behavior is unchanged. A split range with three parts should produce three folders or files named from the base path plus each merged range, with progress updates 5..36, 36..67 and 67..98 and then 100. outPath should equal its original value afterwards. Each image format should produce a file with the expected extension, and TIFF and WMF should leave no stray BMP behind. The no-page notice should reach an attached handler with the file name substituted for {0}, and should not fail when no handler is attached.